At game over, the ad chance is meant to follow the configured per-ad probability. When the video zone is ready but its chance fails, the picture zone gets its own fresh chance, so ads show more often than configured. Each game over should get exactly one chance.

In ShowGameOverAd, each branch calls Random.Range(0, 100) on its own. The comment states the intent: a roll of 0..99 compared against adProbabilities, clamped by adsShown. But when "defaultVideoAndPictureZone" is ready and its roll fails, the else-if draws a second roll for "pictureZone". If that zone is also ready, a failed first roll gets another try, and the real chance ends up above the configured value. That is the bug. I could restructure so the probability is checked first and the zone is picked afterwards. The smallest fix, though, is to draw one roll before the if and compare both branches against it. That keeps the readiness order and the adsShown handling as they are.

One side effect is that game over now consumes a different number of random draws. Seeded tests that depend on the random sequence probably need a look. A test should seed a run in which the second game over rolls above the threshold. With that seed, two PlayerDead events should give exactly one "[Ads] Showing ad" line, which proves the picture zone no longer gets a second chance.